Every lookup of a UI string, script name or system-variable name goes through a string-table accessor called keRtjbXjaG. Nobody can tell from that name what it does, so call sites are hard to read, search and review. This holds in the WebView host panel, the ribbon command dispatcher, the CAD version detection and the layer palette. The accessor should have a descriptive name that says it returns a string for a numeric id, and every caller should use it. The ids and the values returned must not change.

Today the WebView host panel gets every literal through StringResources.StringResources.keRtjbXjaG with a numeric id. This covers the page path combined with GetCallingDirectory, the host object name passed to AddHostObjectToScript, the script run after NavigationCompleted, and the designer Name values for webView and the panel. The same accessor is used across the other parts of the project: ribbon command matching in DispatchCommand, tab and panel titles, the version-to-productCode mapping, and the layer palette captions. The behaviour is fine. The problem is that the name is meaningless, so a reader cannot tell it is a string lookup without opening the class.

I'll rename the accessor to GetString. This is a plain rename with the same signature, taking an int id and returning a string. Each call keeps its exact id, so 29610, 8290, 8342, 8400 and 8422 stay as they are here, and every resolved value stays identical. I'm not touching the ids or replacing them with inline literals or named constants. That would be a much larger change, and it would risk altering keys that code elsewhere compares against, such as the command strings in DispatchCommand and the tab Id check in AddTab. A pure rename keeps the risk near zero.

The declaration in the StringResources class has to change too, and every remaining caller in files I'm not editing here must move with it, or the build breaks. I still need to search for any reflection or string-based reference to the old name. The compiler will confirm that the call sites are complete. A useful test resolves a sample of ids and checks they match the values from before, and checks that the ribbon commands still dispatch and the WebView still loads its page.